The compose dialog in AI CAD sends new designs as a create-or-update command, and it passes the attached drawings under the old drawing-ID field. A new design should be requested as a plain create, with the drawings passed the way the service now expects them. Otherwise the server may treat the request wrongly.

Right now AiCadComposeViewModel sends its request through _service.SendAsync with AiCadCommandType.CreateUpdate. When drawing attachments are present, it fills the DrawingIds argument with each asset's Id formatted "D". This dialog only ever starts a new design. The design id comes back in the receipt and is not passed in, since the second argument is null. So the command type should be Create. The request contract now names the attachment field DrawingAssets, so the named argument has to follow that rename. The values stay the same: the same GUID strings when a drawing is attached, and null otherwise.

I'm leaving the other behaviour alone. The send still uses CancellationToken.None so that closing the dialog does not abandon a request the server may have accepted. The owner check against AccountScope and the receipt handling also stay. Other callers of the old enum member or field name probably need a look too. A test should check that a compose send with a drawing carries Create and sends the asset ids as DrawingAssets. It should also check that a send without a drawing leaves that field null.